In the headless game test harness, a companion's breakthrough cannot be driven end to end. From the role panel's level page, the level-up panel's material slot needs to open a bag of fitting materials. A chosen material should then let the break go through. After that the break's dialog and its destiny-skill choice should follow, and the chosen skill should be recorded on the character. Without the material, the panel should say what is needed and leave the level unchanged. Today these panels' prefabs lack their views, so the flow stalls. It needs covering because breakthroughs are a core progression step.

The role panel's tests already open the role panel and check the console toggle text. Nothing yet drives the level page's upgrade button, the level-up panel, its material bag or the breakthrough skill selection. Those panels are built from prefabs whose child views are filled through Prefabs.RegisterComponent. The material slot prefab (LvUpItemBtnPref), the material bag's cell (bagItemPrefab) and the two skill toggles of the breakthrough selection have no registered views. So clicking them in the headless session probably does nothing or fails. The fix on the startup side is to register those components. That means LvUpItemBtn on the slot prefab and ItemSelectView on the bag cell. It also means a Toggle plus SkillView on skill_0 and skill_1, with the toggles put into SkillGp's group so that a choice is exclusive.

I choose to drive the real UI paths by clicking rather than calling the level-up logic directly. The point is to prove the panels work as a player meets them. I add a helper, OpenLevelPage, that reuses OpenRole. It selects the second character toggle and waits for 阿澜's name. Then it switches to tab_1, waits for LvUpBtn to be visible, clicks it, and waits for Panel_RoleLvUp's SureBtn. Both tests share that path, so a helper keeps them short.

The main test sets up the party member with LvExp of 100 and gives one langya_01 through the EnterMap setup, so the only missing piece is the material choice. It clicks the cost slot, waits for a bag cell, picks it, and confirms. Then it asserts that the level reaches 2, both through GameSession.Data and through the player's own character, and that the fang count drops to 0. Next comes the break event: the dialog text 突破之际，你心有所感。 should appear. The test clicks Panel_BreakLvEvent/Btn, waits for skill_0, selects it and confirms. It asserts that CurBreakEvent clears and that LvSpecBreakItem holds an entry for level 2 with SkillConfig.Destiny_Break_01. The explicit wait on the level matters because the level-up is likely to be asynchronous through the server.

The edge case worth pinning is confirming without the material. The panel should show text containing "需要:" and the level should stay 1. That guards against a break that silently skips its cost. I assert on the player's character rather than only the client data, so I know the server did not advance it either.

Once the prefab registrations exist, the new tests should pass without touching other tests. I still need to check that the skill toggle children are named skill_0 and skill_1 under SkillGp in the panel's layout. I also need to check that the bag cell path matches the layout the bag actually builds.